In the shared dictionary, setting a value through the indexer updates only the keyed lookup. The ordered list that Slice reads never sees it. A new key set this way never shows up in Slice, and overwriting a key leaves the old value there. Assigning by key should keep both views consistent, the same as Add and Remove do.

Right now the indexer setter writes only into `keys`. The doc comment even says values set this way never appear in Slice. So `dictionary["e"] = 5` is readable by key but missing from `values`, and overwriting `"d"` leaves the old 4 in Slice. My plan is to have the setter check for the key first. If the key exists, I replace the old value in place at `values.IndexOf(old)`, which keeps its position. If it is new, I append the value the way Add does. I use the first equal value because that is the same one `List.Remove` takes, so duplicates behave the same in both paths.

`Remove(KeyValuePair)` has a related problem. It drops the value from the list even when the pair isn't in the dictionary. It should remove from the list only when the dictionary removal succeeds.

The test should set a new key and overwrite an existing one, then pin the full Slice order ([3, 1, 40, 2, 5]). After removing "a", it should check that order again: [3, 40, 2, 5].